The editor still refers to links and connectors through the old connector class, even though the network model now exposes them under a different model type. The places in this window also still call the older point-lookup method. These include the CSV export of selected items and the "jump to location" handlers for queue counters, link results and travel-time measurements. The window should work against the current link model, so it keeps compiling and can still export and navigate to a position along a link.

Right now this window matches export items with a `LinkConnector` case in a type switch. It pulls `LinkConnector` values out of `network.LinkConnectorsDict` in three navigation handlers. For a queue counter it resolves a point with `GetPointAt(queueCounter.Distance)`, and for a travel-time measurement with `GetPointAt(value.StartLinkPos)`. The link-result handler uses `GetStartPoint()`. The dictionary and the selection code around it now deal in `LinkModel`, and the point lookup on that type is `GetPointAtDistance`. So the old type names and the old method name no longer line up with the model.

The fix is a straight rename at each use site. The `out` variables become `LinkModel`, the switch case in the export becomes `case LinkModel`, and the two `GetPointAt` calls become `GetPointAtDistance` with the same distance arguments. The link-result handler keeps calling `GetStartPoint()` unchanged, which I assume `LinkModel` also provides. I am not adding an adapter or keeping an alias for the old type: the dictionary, `SelectionManager.GetSingleLinkConnector` and the cached delegate selectors are all moving to `LinkModel` together, so a shim would just keep two names alive. The `GetCsvHeader()` call in the export switch and the `ToString()` used after it also need to exist on `LinkModel`; that still needs a look.

Behaviour should stay identical, but one detail needs checking. I should confirm that `GetPointAtDistance` reads its argument as the same distance along the link that `GetPointAt` did, and clamps the same way past the link end. Otherwise zooming from a queue counter or a travel-time start could land in a slightly different place. A test should select a queue counter and a travel-time measurement and assert that the canvas centres on the same point as before. It should also export a mixed selection and check that link rows still get a single header.